When a Grafcet is turned into program code, step elements can go through the same loop that writes transitions and operators into copyPou, which would leave extra or duplicated step entries. Only OrStep is kept out of it today. Every step should be written exactly once, by the dedicated step handling further down.

Right now the elements are sorted by orderMap on ElementType. The operator/transition loop then skips only GrafcetElementType.OrStep, so every other step kind reaches the code that treats elements as operators or transitions. Steps also have their own loop further down. That probably means a non-Or step either gets emitted twice or goes through the wrong path. Adding more element types to the skip condition would be fragile. I would rather filter by type, dropping anything that is a GrafcetNodeStep before the OrderBy. That removes every step kind at once, and OrStep as well, assuming it derives from GrafcetNodeStep, which I still need to confirm. Filtering first also means the sort never looks up a step type in orderMap.

The filter also changes the reassigned elements list itself, not just this loop. So I need to check that nothing after this point relies on elements still containing steps. The later step loop probably reads from another source, but I have to verify it. A test should use a grafcet with an initial step, ordinary steps, an OrStep and transitions, and check that each step appears exactly once and transitions stay in the same order.